The CHPROP and QDIM registrations in ScriptCmds point to handler names, ChPropCmd and QDimCmd, that probably no longer match the methods that actually implement these commands, so the table cannot bind them. Typing CHPROP, CHANGE, -CH or QDIM should run the real property-change and quick-dimension commands. The command names, Vietnamese labels and aliases must stay exactly as they are, because users and scripts depend on them.

The registration block calls Reg with a command name, a Vietnamese label, a space-separated alias string and a handler. For CHPROP the handler is ChPropCmd, and for QDIM it is QDimCmd. The methods that do the work are probably named ChProp and QDim, so these two references resolve to nothing, or to an out-of-date routine. The same mismatch appears in other registration blocks: RECT now points to Rectang, LAYER to CmdLayer, LENGTHEN to CmdLengthen, -SPELL to Spell, NHOMLV to Workset, and INSERT to InsertCore. So this is part of a wider realignment of the tables with the handlers' real names.

I could add thin ChPropCmd and QDimCmd wrappers that forward to the real methods. That would keep the table untouched, but it adds an extra name for each command that someone later has to trace or keep in sync. Pointing Reg straight at ChProp and QDim is simpler. I will leave the names, labels and aliases ("CHPROP CHANGE -CH" and "QDIM") exactly as they are, so lookup from the command line does not change. The neighbouring entries, such as BOUNDARY, DIMSPACE and DIMCENTER, still use the Cmd suffix, and I will leave them alone.

I still need to confirm that ChProp and QDim take the same context parameter Reg expects for the other handlers, and that no other code calls the old names. A test should check that CHPROP, CHANGE, -CH and QDIM each resolve to a registered handler that runs the intended command.